The store test for job 18 does not use the store's screens. It opens the store through the game state, buys offers through the store manager, and after the real-money offer only waits and checks the balance. So it can pass while the hub's store button, the tabs, the cards, the confirm and rewards popups, the not-enough-currency popup, the failed-purchase popup or the special-offer countdown are broken. I want the test to drive the store as a player would and to check what the player sees for each outcome, as well as the amounts on the server.

Today the test goes idle, casts the current game state to WatchtowerState and calls OpenStore on the currency tab. It then waits until the store is shown and StoreManagerV2 knows offer_matter_small. It checks that the active special offers contain "starter" and calls PurchaseOffer directly, then checks that matter rose by 1000 and antimatter fell by 20. For the real-money offer it calls PurchaseOffer, waits two seconds and checks that antimatter did not change. Nothing on screen is checked, so the job's player-facing part goes untested.

I will drive the whole flow through the UI. The test calls OnShopClick on the hub and waits for the starter offer's localized title, because the store should open on its special offers. It then switches to the currency tab and checks the card titles and the costs 20 and 500. The small matter offer on Card2 goes through the genericpurchase confirm and the rewards popup. After that the top bar should show the new matter and antimatter amounts, formatted with grouping in the invariant culture so the test does not depend on the machine's locale. The vault on Card0 should bring up the insufficient-currency popup with the code's title and no purchase confirm. The antimatter pouch on Card1 should confirm and then show the purchase-failed popup with the please-login text. Antimatter must stay unchanged, and OffersPurchased must have no entry for offer_antimatter_iap. That last check is stronger than the current fixed wait. Finally the test goes back to the hub, opens the special-offer popup and checks the featured card's title and the timer.

The store's prefabs are art, so the tabs and tab buttons the store needs have to be built in the test. I will write one helper that builds the special and currency tabs and their ButtonTab buttons on the StoreHub. It also replaces the SpecialOfferUIController's tab with a built special tab. Each tab gets its product type, a visible name, and matter and antimatter in the top bar. The refresh section is removed. Both the featured and the regular container get three StoreCardHub cards named Card0 to Card2. The containers sit in private fields on StoreCellManager, so I read them by reflection. The helper must be safe to call again, since the art objects probably outlive one test, so it returns early when a CurrencyTab already exists. I also need a small T helper that calls the localization manager, so the labels are compared against real strings and not against copied text.

I considered keeping the manager calls and only adding screen checks. That would still skip the button handlers and the confirm path, which is where a player's purchase actually goes, so I rejected it.

There are some edge cases. The starter offer runs for three days from the player's arrival, and some time has passed by the time the popup opens. So the timer should read 2d 22h or 2d 23h, not one exact value. It must also equal the hub's specialOfferTimerLabel. Leaving the store may raise an error popup on the hub, so I close it with CloseErrorPopup before opening the special offers. I go idle before the rewards popup's tap and before each back except the special-offer popup's, so that popups have finished opening, and I close each popup and wait for it to be gone before the next step.

The test should pin down these things. The store opens on the starter special offer, and the currency tab lists its offers with their prices. A soft-currency purchase changes both the server values and the top bar. A purchase the player cannot afford is refused with a popup and never reaches the confirm. An unpaid real-money purchase shows the failure popup and gives nothing. The special-offer button shows the starter offer with a countdown that matches the hub's label.